Event IDs are still referenced through the old `EventId` enum in the ranking view and in many other senders across the codebase. All call sites should move to the consolidated game-events enum, so that event sending is consistent and the old enum can eventually be retired.

The ranking view sends `EventId.ON_RANKING_VIEW` with itself as payload when it is preloaded, and `EventId.ON_RANKING_VIEW_CLOSE` after destroying its game object. The other senders across the project do the same against the older enum. Some of them use a differently qualified path, such as `ELNONEX.Event.EventManager.EventId`, which adds to the inconsistency. The fix is to point every `SendEvent` call at `EGameEvents`. The member names stay the same apart from the drop handler's, so the other events still match whatever listeners subscribe to.

Member names mostly carry over one-for-one, but not always. The drop handler's `UIOnDrop` becomes `DropHandler_OnDrop`, so I need to check that listeners use the new name too. I also need to check that the numeric values match, because some callers cast to `int`. Listener registrations in the files I'm not touching here probably need the same update. A test should confirm that opening and closing the ranking view still reaches its subscribers.